The REVUnits enum spells its metre member with British spelling, while its other members, such as Centimeter and Millimeter, use American spelling. This makes the API inconsistent and easy to mistype. The enum should use one spelling throughout, with callers such as this distance conversion updated to match.

This code scales dist into millimetres according to the saved REV unit. It compares LINKo7PLANTCurrentGlobalVars._savedState._REVUnits against REVUnits.Metre, Centimeter, Millimeter and Foot in turn, multiplying by 1000.0, 10.0, 1 and 304.80. The metre member is the only one with British spelling, so anyone reading or extending the chain has to remember the odd one out. I'm renaming the enum member to Meter rather than renaming the others to British spelling. The American form is already the majority, so that keeps the change to one member and its uses.

The multipliers and the order of the checks stay as they are. Only the identifier changes. Every other reference to REVUnits.Metre in the project has to change with the enum, or the build breaks, so I need to search for them. I also need to check whether the enum value is ever saved or parsed by name, for example in serialized saved state. If it is, old files containing "Metre" would no longer map to the renamed member. A test should confirm that a saved unit of Meter still makes dist come out multiplied by 1000.